The test comments for the hero skill tab each start with a "Job 3:" prefix. That tag reads like a planning or work-order label and means nothing to someone reading the tests later. Each comment already says what its test checks: listing skills, levelling up through the server, buying points through the confirm popup, the shortage messages, and the guide. Please drop the prefix so the comments describe behaviour only, and make the same cleanup wherever else the label appears.

Each [Fact] in this skill-tab test class has a comment above it that opens with "Job 3:" and then describes the behaviour under test. Examples are the tab listing skills with the locked one lacking its button, level-ups going through heroSkillLevelUp, and buying points via HeroSkillConfirmUI and then buyHeroSkillPoint. The prefix adds nothing to the description, and it ties the tests to some outside grouping a reader has no way to look up. The fix is to delete "Job 3: " and capitalise the word that follows. That turns the first word of the sentence into "The", "A", "Buying", "No" and "A". Every other word of the wrapped second lines stays the same, and so does each test body.

I could rewrite the comments more fully, but the descriptions are already accurate, so trimming is enough and keeps the change small. No assertions, test names or behaviour change, so nothing new needs testing. The only check is that the project still builds and these tests still pass. Other test files probably carry similar "Job N:" prefixes, so I will search the project for that pattern and clean them the same way, so the comments stay consistent rather than being fixed in only one place.